In the controller window, the left and right receivers must never share a channel. When they collide, the right selection is pushed to the next index, but nothing handles the left channel being the last one. The right list then goes past its end and ends up with no valid channel. Also, when the left list change causes the collision, only the right combo box moves, while the right receiver hardware stays on its old channel. The fix should wrap to the first channel and keep the right receiver's real channel in step with its list. The firmware diagnostic logging hook currently discards everything it is given and should actually record messages.

Three places run the rule "if left equals right, move right to left + 1". They are the reset path that hides the dBm indicators, the left selection-changed handler, and the fallback in the right selection-changed handler when there are no RemovedItems to restore. All three pass ChannelSelection_Left.SelectedIndex + 1 to SetRightChannelIndexWithoutTriggeringEvent. If left is on the last item, that index equals Items.Count and is out of range. The result is probably a cleared selection or an exception, depending on how the helper assigns it, and that still needs a look. The simplest fix is to take the index modulo ChannelSelection_Right.Items.Count at every call site. That stays valid as long as the list has at least two items, which the separation rule already assumes.

The left handler has a second problem. SetRightChannelIndexWithoutTriggeringEvent deliberately suppresses the right handler, so the right device never gets ChangeReceiverChannel and keeps receiving on the channel the left receiver is about to take. I could let the event fire, but that re-enters the right handler and its collision logic while the left change is still being applied. Instead, I'll command the right device directly: call _deviceModels[1]?.Pc2Mcu_StopReceive(1), wait 50 ms, then call Pc2Mcu_SetChannel with updateIndex + 1, since channels appear to be 1-based. I'm inferring that sequence from how the device is driven elsewhere; I should compare it with ChangeReceiverChannel to be sure the ordering and the restart of receive match. The null-conditional covers a missing right device. The sleep blocks the UI thread briefly, which I accept for now.

FirmwareDiagLog has an empty body, so its callers record nothing. I'll route it to Serilog with the event name and details. I'm using the Error level so these entries show up even under strict filtering, although that level is arguable.

Tests should check three things. First, with left on the last index and a collision, right becomes 0 in all three paths. Second, a collision triggered from the left list makes the right device receive a stop and then a set-channel matching the new right index plus one. Third, a collision at a middle index still moves right to left + 1.